After a user is logged out and redirected, the login screen is pushed onto the current navigation stack. The logged-out user's tabs and history stay underneath it. Logging out should leave only a clean login screen, so nothing from the previous session can be reached by going back.

Right now LogOutAndRedirectAsync calls LogOutAsync and then asks App.CurrentViewModel to show LoginViewModel through Application.Current.MainPage.Navigation. That pushes the login page onto whatever stack is current. If the main page is a tabbed layout, the tabs and their pages stay alive beneath the login page, and back navigation can return to them. The cause is that navigation happens within the existing MainPage instead of replacing it.

I'll make the login page become the new root: set Application.Current.MainPage to a new NavigationPage wrapping ViewFactory.CreatePage<LoginViewModel>(). It stays wrapped in a NavigationPage so the login flow can still push further pages. Logout can finish on a background thread after the awaited call, so the assignment goes through Device.BeginInvokeOnMainThread. One thing still needs a look: whether App.CurrentViewModel or other state depends on the old page and has to be reset too. A test should check that after logout the MainPage is a NavigationPage whose root is the login page and whose stack has nothing beneath it.